Removing a handler from IngameUIManager.OnUITypeChanged does not detach it. The handler keeps being notified when the UI type changes, and listeners pile up and leak. After `-=`, a handler should be gone from the subscriber list, and this should be covered by a test.

The static OnUITypeChanged event in IngameUIManager wraps a private SafeAction<UIType> named onUITypeChanged. Its add accessor calls Subscribe, and its remove accessor also calls Subscribe. That looks like a copy-paste slip. So every `-=` re-subscribes the handler instead of dropping it. Depending on how SafeAction treats duplicates, the handler may even end up registered twice. The fix is to have the remove accessor call Unsubscribe. I don't see another way to fix this without changing the public event surface.

A test in the existing test class should pin this down. It reads the private static onUITypeChanged field through reflection with Static and NonPublic binding flags and casts it to SafeAction<UIType>. It subscribes a lambda, then unsubscribes the same instance. It asserts the handler is not in GetSubscribers(). The handler reference must be the same in both calls, so I keep it in a local. Because the field is static, other tests could leave subscribers behind. Asserting only that this handler is absent keeps the test independent of them.